The dice store code is hard to read because of cryptic, abbreviated names. The daily-roll check is called BCanClickDiceRoll and uses locals like last_d, curr_d and curr_key. The random helper takes a parameter named modd and passes through throwaway temporaries. The same random helper is copied in several classes with the same poor naming. These should get clear, conventional names so the code is easier to maintain. Behaviour must stay exactly the same.

In DiceStoreManager, OnClickDiceRoll returns early unless BCanClickDiceRoll is true. That check reads "LastDay" from PlayerPrefs with a default of 0. It builds a local-time yyyymmdd key from DateTime.Now. If that key is greater than the stored one, it saves the key and returns true. Otherwise it logs the current time and returns false. I am renaming the method to CanClickDiceRoll and the locals to lastDay, now and today. The strict greater-than comparison, the "LastDay" key string, writing before returning, and the Debug.Log on refusal all stay as they are, so a second click on the same day is still refused.

MyRandomInt takes the first four GUID bytes as an int, applies Math.Abs, and returns the value modulo the argument. I am renaming the parameter to max and collapsing the temporaries into one return expression. The arithmetic is unchanged, including how it behaves at the edges. The same helper lives in GameInfo, as a static method, and in PlayerUI, which uses Mathf.Abs. I will make the same rename there and also fix the modd wording in the GameInfo comment. The TotalEarning local in GameInfo gets a readable name too.

The rename of BCanClickDiceRoll only needs updating at the call in OnClickDiceRoll, since it is private. Still, I should search for any other references to be sure. Any test should check that a first roll on a new day is allowed and stores today's key, that a repeat on the same day is refused, and that MyRandomInt keeps returning values in the same range as before.